Each import model says which file kinds it handles in a different way. Some use document colours, some annotations, some CAD file types, some extension codes. This makes format detection inconsistent and hard to maintain. Every importer, starting with STEP-XML, should declare its handled file kinds through one shared content-type classification. Each importer should also be named by a single shared name rather than a derived enum name.

Today the STEP-XML importer passes `nameof(ImportFormats.STEPXML)` to its base constructor as its format name. It tags itself with `Colors = new() { DocumentColors.STEPXML }`. Other importers use `FileAnnotations`, `CadFileTypes` or `_extensionCodes` for the same job. That means any code that maps a file to an importer has to understand several unrelated vocabularies. I want every importer to populate `ContentTypes` with a `ZetaLongPaths.ZlpContentType` value, here `ZlpContentType.STEPXML`. I also want it to pass a `STEPXMLName` name, like the `HPGLName` the HPGL importer already uses as its display name.

This is a cross-cutting switch. The base `ImportModel` needs the `ContentTypes` property. The name constants need defining. Every caller that reads `Colors` or the older fields probably needs moving over before those fields can go.

`Extensions` and `ExtensionRegexPattern` stay as they are, so `.stpx` and `.stpxz` matching is unchanged. One check is that `STEPXMLName` holds the same string the enum name produced, because saved settings may be keyed on it. A test should pin down that a STEP-XML file resolves to this importer by content type, and that the importer's name stays stable.